In the built race level, the plane in the start animation does not actually fly. It should be a real show plane, driven like a flyable plane on the device's tilt with its own HUD, so the intro looks alive before the player takes off.

Today PlanePrefab builds the player plane with everything inline: tag, isPlayer, ground layer, explosion and checkpoint prefabs, the model and hit points, the WarplaneProperty, engine sounds and the effect controller. The start animation's f18 probably gets none of this, so nothing moves it. WarplaneControler_Copy can fly it, but it needs a WarPlane with a property and effects. I don't want to reuse the whole player prefab, because that brings the Player tag, launchers and triggers. Instead I'll pull the property, sound and effect setup into a shared PlaneSystems helper and build a lean ShowPlane. It is placed under the animation at z 200 and wired to the playing button, HUD and camera control. The effects read warplaneControler, so it gets a disabled WarplaneControler. Its launcher array is empty so nothing fires. How anim.f18 comes to point at this plane still needs a look.

The mission test should pin down that, before FlyOn, the f18 carries WarplaneControler_Copy at speed 600. Its local z should be past 200, which shows it has really flown forward from where it starts.